The Communications inbox shows the type of each project's latest thread by its code name rather than as a readable word. Users see things like "PublishedTask" or "PurchaseOrder" where they should see "Schedule task" or "Purchase order". Because some type values carry more than one name, which name appears is not even predictable. Each inbox row's line (author · type · item) should show the translated, human word for the thread's type, chosen by the type's value, so every type reads the same way whichever name it has.

Today the inbox row control's CommentTypeDisplay is a plain object property documented as "shown by its name". So when the bound value is a CommentType, the label renders the enum's name. That name is a code identifier, not a user-facing word, and it is not localized. Where a value has several names, printing it picks whichever name the runtime settles on. So the type itself is not the cause. It is the conversion to text, not the data.

I'll coerce the value on the bindable property itself. When the incoming value is a CommentType, I map it to its word through TranslateExtension.GetValue, using a switch on the value. Anything else passes through unchanged. I'm not using Enum.GetName or a name-keyed lookup, because both go through names and inherit the alias ambiguity. Switching on the value gives one answer per value. An unknown value yields an empty string rather than a leaked identifier. Doing it in the property's coercion means any template binding the property gets the word without having to remember a converter. The translation keys (ScheduleTask, ToDo, Bid, PurchaseOrder and the rest) still need a look in the strings files to confirm they exist.

The test should read rows the way a user sees them. A small InboxRows helper joins the spans of each row's formatted label. First I assert the initial two rows, including "Message" and "Question". Then, for each remaining type, I rewrite stored comment 20's CommentTypeId and trigger a pull to refresh. A refresh only fetches again once a second has passed since the last load, so each pass waits 1100 ms first. Finally I wait until the first row's middle segment equals the expected word.